The test that registers a mobile user through EMobKullaniciSV.Kayit fills in the name, the sicil link and the e-mail address, but it leaves the phone number empty. The registration test should send a phone number too, so it covers a realistic sign-up.

Right now the test builds `yaz.KullaniciCL` with `Adi`, `BvkSicilId` and `EpostaAdres`. Each is recorded through `SetDegisenler`. It then calls `sv.Kayit(yaz)` and asserts that `sonuc.BasvuruCL.KayitEdildimi` is true. `Telefonu` is never set. So the record that gets stored probably has no phone number. That does not match a normal registration, and it may not satisfy whatever `Kayit` expects to check or persist. I would still need to look at the service to confirm that.

The fix is to set `Telefonu` the same way the other fields are set, wrapping the assignment in `SetDegisenler` so the change is tracked. I will use a plausible 11-digit mobile format, "05321234567". I am not changing the assertions, so the test still only pins down that registration succeeds with a full set of contact fields. If the service also checks the phone format, this value should pass. Whether to assert on the stored phone number is a separate step.